The family-editing tests do not yet cover the Action buttons that open the add-person dialog: Add Sibling, Add Child, Add Father, Add Mother and Add Other. These buttons carry rules of their own. A sibling of someone with no parents gets invented unknown parents, and a notice says so. A child takes the spouse as its other parent. Adding both parents offers them a marriage. Add Other links to nobody. A regression in any of these would quietly corrupt people.xml or marriages.xml, so tests are wanted that add people through these buttons and check the saved files.

The test class already drives the real forms. It starts with a family built from person XML, reaches into dialogs by control name, clicks buttons and then reads people.xml and marriages.xml back. The existing test ends in a try/finally that closes everything. What it lacks is any path through fclsChildAddPerson. The Action buttons btnSibling, btnChild, btnFather, btnMother and btnOtherNotRelated all open that dialog, so those buttons go unchecked.

Every one of these tests must do the same dance. It registers a handler for the modal fclsChildAddPerson that fills in sex and given name, adds a family name if needed and saves, and only then clicks the button that opens the dialog. I put that in one helper, AddPerson. It also reads lblNoParent while the dialog is open and hands its text back when the label is visible. That is the only time the notice can be seen, because once the dialog closes it is gone. The family name stays optional, since some buttons fill it in and others do not. Two small readers keep the assertions short. ParentsOf returns a person's IDofFather and IDofMother as "father,mother", and Couple returns a marriage's MaleID and FemaleID the same way. Comparing short strings like "3,4" reads better than pulling out nodes one at a time.

The first test starts with John alone, as ID 1, and adds a sister, Jane. Jane becomes ID 2, so the invented parents should be 3 and 4. Both Jane and John should point to them, and a marriage should join 3 and 4. Person 3's given name should start with "unknown father of Jane". I only check the prefix, so the exact wording after it is free to change. The notice must be non-empty, but I do not fix its text. The message box it raises gets its first button, OK, from the harness, as I understand it. The test then double-clicks person 3 through DoubleClickPerson and adds a child, Tom. Tom should get "3,4". This shows that Add Child on a married man offers his wife as the other parent, and that the new marriage really links the pair.

The second test adds a father, Albert, and a mother, Betty, to John. Add Mother does not fill in a family name, so I pass "Brown" myself, or the save might fail or leave the name blank. John should end up with "2,3". A message starting "Do you want to show a marriage for the parents of" should have been asked, and with the first button, Yes, a single marriage joins 2 and 3. I then add Otto through Add Other with sex "U". His parents must be empty, so ParentsOf gives ",". There should be four people and still one marriage, which proves Add Other invents no links. The harness answers its two warnings with their first buttons. I should check that those are OK and Yes, so the add goes through.

The ID guesses depend on IDs being handed out one after another from the highest existing one. They also depend on the sibling being saved before its unknown parents are made. That is probably how the code works, but I need to confirm it against the ID allocation before trusting "3,4". If the order differs, the assertions must follow the real rule rather than the other way round.

Nothing outside the test file should need to change. The helpers I rely on, such as StartWithFamily, OnForm, Member, SetText, Click, CallMethod, FamilyXml, Messages and CloseAll, are probably already available to this class, though I should confirm Messages records every box shown. Each test keeps the try/finally with CloseAll, so a failed assertion does not leave modal forms open for the next test.